In the view model that builds GSM parameters, the two parsed DNS addresses sit in locals called parser and parser2. The names say nothing about which DNS entry each one holds, so the SetGSMParameters call is hard to read and easy to get wrong. The names should make the Dns1 and Dns2 roles obvious, with behaviour left exactly as it is.

Today the GSM branch creates parser and parser2 as new IPAddress(0), passes each to IPAddress.TryParse as the out argument for Dns1 and Dns2, falls back to IPAddress.Parse("0.0.0.0") when the result is null, and then hands both to SetGSMParameters after Address, Username and Password. The names read like parsing helpers, not values. Because the only thing that tells them apart is a trailing "2", a reader cannot easily confirm they are passed in the right order. I am renaming them to dns1Address and dns2Address. This is part of a naming cleanup that also touches a Previous method and some cancellation token variables elsewhere.

I am deliberately leaving the logic alone. That includes the seed value that TryParse overwrites anyway and the null fallback, which the existing comment explains. Tidying those would change more than the naming problem needs. The locals are confined to this case block, so nothing else has to change. No new test is needed. An existing or quick test could still pin down that an empty or invalid Dns1 or Dns2 is sent as 0.0.0.0, and that each address reaches the matching SetGSMParameters argument.